Saving or editing a preset with a method taken from the methods list goes wrong. Because the method object belongs to a different data context, the save can insert that method again instead of linking to the existing one. Preset saves should reference the existing method row.

CreatePreset and EditPreset assign the Methods passed in straight onto the preset. That object usually comes from another manager's SettingsDB, such as the methods repository. LINQ to SQL doesn't recognize it as belonging to this manager's _dataContext. When the preset is submitted, it probably treats the method as new and tries to insert it again, or the attach fails. The straightforward fix is to look up the method by ID in _dataContext.Methods and assign that tracked instance. Setting a foreign key column instead might not take effect once the association is loaded, which is the same issue the behaviour code runs into with BehaviorID. A null method is kept as null. Single will throw if the method has not been committed yet, because it is not in the database.

A test should create a custom method in one repository and commit it. It should then create a preset with that method through the presets manager and edit it to another method. After both steps it should check that Methods has no duplicate rows and that the preset refers to the original ID.